With option 41 (Using Named Cells in Column Dropdowns) checked, a column dropdown set to a cell reference such as B2 is still treated as a heading name. When no heading is called B2, reading the value fails instead of returning the cell's contents. With the option on, such a spec should read that cell of the sheet, so named cells and plain references work as the option promises.

In the mapping lookup, the test that decides whether lMapVal names a heading is "a < prefix OrElse (option 41 unchecked AndAlso length over two AndAlso not numeric) OrElse (first character not a digit AndAlso last character a digit)". AndAlso binds tighter than OrElse, so the final clause stands apart from the option 41 check. A spec like B2 starts with a letter and ends with a digit, so it matches that clause whatever option 41 says. It goes into the heading branch, and when there is no B2 heading the call stops there instead of falling through to the cell read. The fix is to wrap both name clauses in parentheses so that the option 41 check governs them together, while a < prefix still always means a heading. I could reorder or nest the If, but grouping the clauses keeps the existing structure and makes the intent plain. I also rewrite the comment to match.

I want a test that turns option 41 on, sets cboCol(3) to "B2", opens the Orders sheet, and checks that GetIfThereEither returns "Widget". The Finally block must close the sheet and uncheck option 41 again so other tests are not affected. With option 41 off, B2 should probably keep its heading behaviour. That is worth checking as well.